The warranty covers editor cannot yet turn a filled-in row into a warranty cover, so a row's name, length, unit, start rule and devices go nowhere. Its start-rule picker also pairs the "from date" wording with a "from each item" value and uses a rule type that probably no longer matches what a cover takes. I want each row read into a proper cover only when it makes sense: a name, a whole length from one up to what the chosen unit allows, and a unit, with sensible defaults for start rule and devices.

Today the editor builds its rule choices from WarrantyCoverRule, pairing FromSale with the "from sale" text and FromEachItem with the "from date" text. The rebind after a language change also falls back to WarrantyCoverRule.FromSale. The label and the value disagree for the second choice. A WarrantyCover is built from a WarrantyStartRule, which probably has FromSale and FromDate. So I switch the choices and the fallback to WarrantyStartRule, mapping "from date" to FromDate. The choice values are stored as ints, so a row that already holds a rule keeps its number. I still need to check that the numbers of the two enums line up for rows that already exist.

The missing piece is a way to read a row as a cover. A private static reader that returns false with an out parameter fits next to the existing ChoiceOf and TryLength helpers, and it keeps the editor free to say why a row does not read. I would rather do that than throw or build a half-valid cover. The name is trimmed and must not be empty. A unit must be chosen, and the length must parse through TryLength. TryLength uses NumberStyles.None with the invariant culture, so signs, decimals and group separators are already rejected. I still bound the length to at least 1 and at most WarrantyCover.MaxLength for the unit, because a zero parses and the upper limit depends on the unit.

The start rule defaults to FromSale and the devices default to EveryDevice when a row has no selection, the same defaults the rebind uses. The row's Kind passes through unchanged. On failure the out value is null!, so callers must trust only the boolean.

Other code that still refers to WarrantyCoverRule for covers will need a look, and so will whatever saves rows, which should now call this reader. Tests should cover these cases:
- a blank or whitespace-only name is refused, and a name with spaces around it is trimmed
- no unit is refused
- lengths of 0, the unit's maximum, and one past the maximum
- a non-numeric or signed length is refused
- a row with no rule or no devices chosen gets FromSale and EveryDevice
- "from date" maps to FromDate